The generated C# GNSS wrapper layer does not build cleanly: proxy classes pass their argument objects to native calls through a pointer accessor that the argument types no longer expose under the old name. The IMU data listener proxy has to compile against the accessor that InertialNavigationImuDataUpdateProxy now provides, so that IMU data callbacks keep reaching the native side.

In IInertialNavigationImuDataListenerProxy.onImuDataUpdate I pass the listener's own swigCPtr and the native handle of the imuDataUpdate argument to GnssNative.CSharp_IInertialNavigationImuDataListenerProxy_onImuDataUpdate. After that call the pending native exception is rethrown. The argument handle currently comes from InertialNavigationImuDataUpdateProxy.getCPtr. The accessor on that type is being renamed to GetHandle, as is happening on the matching state-update type, so this call site has to follow. I only change the accessor name. The native call, the argument order and the pending-exception check stay as they are.

The accessor names across the wrappers are not uniform: I see GetHandle, GetCPtr, GetHandleRef, GetSettingsHandle and getCPtr. That means I cannot apply one blanket rename. Each call site has to match whatever its argument type actually exposes. I still need to confirm that GetHandle on InertialNavigationImuDataUpdateProxy returns a HandleRef. I also need to confirm it yields a zero handle for a null argument, as the other accessors do. A build of the whole wrapper project is the real test. A listener callback test could confirm that data still arrives.